On Mono, the multi-select item finder removes rows only from the grid when an item is picked from the results or when Remove is pressed in the selection list. The underlying tables keep the rows. A removed item can therefore come back or still be returned as selected. Removal in both grids needs to update the bound data on Mono.

When a result row is clicked, the handler adds the item to the "selected" table. It sets the Remove button text on the last row of DataGridView2, then calls DataGridView1.Rows.Remove on the clicked row. The Remove column in DataGridView2 calls DataGridView2.Rows.Remove in the same way. The existing comments assume that removing a row from a bound grid also deletes it from the data source. Mono's DataGridView doesn't do that: it drops only its own row and leaves the DataRow in the table. The grid and the table then disagree. On a rebind or refresh the row would probably reappear, and "selected" would still hold items the user removed. I delete through the data instead, calling Delete on Rows(e.RowIndex).DataBoundItem. That is probably a DataRowView, so the grid updates itself through the binding. Working around the grid by rebinding would be heavier and would lose the grid state.

There is an edge case. Delete on a row that was added and never accepted takes it out of the table at once. A row that came from the database is only marked Deleted, and most views hide it. I should check how "selected" is consumed later, since it may need to skip Deleted rows. The supplier finder has the same pattern and needs the same fix. A test should confirm that both tables no longer expose the row after either click.